Several toolbar and label icons are emoji or full-width characters (clipboard, link, full-width plus). They render inconsistently across machines: colour glyphs, missing-glyph boxes or odd widths that break alignment. All icons should use plain, single-width symbols that any standard UI font shows the same way.

Today `AppIcon` mixes plain symbols such as "◀", "▶" and "✕" with emoji and wide forms. `TaskCountPrefix` uses the clipboard emoji, `Link` and `LinkBreak` start with the link emoji, and `Add` is the full-width "＋". The emoji lie outside the basic plane and depend on font fallback, so they can show as colour images, as boxes, or at a different width from the text beside them. The full-width plus is double-width. I'll swap each one for a simple single-width character: "+", "☰" and "↪". I'll keep the label text ("Link", "Liên kết") unchanged.

Bundling an emoji font or switching to image icons would add assets for little gain. Plain characters keep these as simple string constants. The localization strings need the same cleanup, and their string table shifts with them. A test should check that no icon constant contains surrogate pairs or full-width forms.